Two problems show up after tuning on these instruments. First, the tuning-time volume control position and the general volume control position share one saved value. Saving the tuning position overwrites the remembered volume control position, so one can get restored with the other's value. Second, when a channel's level slope is at or below -1, the computed compression ratio is meaningless. It becomes negative below -1, which the upper-limit clamp doesn't fix. Each position should be kept separately and restored correctly, and very steep slopes should yield the maximum allowed compression ratio.

Right now the code reads TuningVolCtrlPos from TuningInfo into _previousVolumeControlPosition when it saves, and writes that same field back when it restores. The field is declared next to _previousVolumeControlTableMaximumIndex, so it probably also holds the regular volume control position elsewhere in the class. Whichever path runs last wins, and the other value is lost or restored into the wrong place. I'll add a dedicated _previousTuningVolumeControlPosition, initialised to -1 like its neighbours, and use it only in the TuningVolCtrlPos save and restore. I'll leave _previousVolumeControlPosition for its other uses. Renaming or repurposing it could break code that depends on it. I still need to check that no other path expects the tuning value in the old field.

In the compression ratio loop, each ratio is 1.0 / (slope + 1.0). The comment explains that a slope s gives a ratio of 1/(1+s), and that the result is later clamped to CompressionRatioUpperLimit. That works for slopes above -1. At exactly -1, floating-point division gives +Infinity, which the clamp handles. Below -1 the ratio turns negative, and an upper-limit clamp leaves it negative. A slope that steep means compression beyond the limit, so I'll guard the expression. When the slope is greater than -1 I keep the formula, and otherwise I assign double.PositiveInfinity. The existing limiting step can then clamp it to CompressionRatioUpperLimit. I should confirm that step uses a comparison or Math.Min that handles infinity correctly. I won't clamp inline, so the limit stays defined in one place.

Tests should check that saving and restoring the tuning volume control position leaves the previous volume control position untouched, and vice versa. They should also cover slopes of -0.25, -1.0 and -1.5. The first should give about 1.33, and the other two should end at the upper limit, never a negative ratio.